The negotiation view model builds the path to the email history file from a hard-coded file name that has to match the name the history logger writes to. If one side is renamed, the tone primer quietly stops reading past emails. Make the name come from one place.

Right now the method that builds the NegotiationEngine combines `_appSettings.EmailHistoryFolderPath` with the literal "email_history.txt". It passes that path, along with the bundled sample_emails.txt, to `TrainingExampleService.BuildTonePrimer`. The writer side probably has its own copy of the name. Nothing ties the two together, so a rename on either side makes the primer read a file that never gets written. It might not even error, because a missing file probably gets skipped. I'll point the reader at a public constant, `EmailHistoryLogger.FileName`, and have the logger use that same constant. Then the name exists only once. The same cleanup is happening elsewhere, with the import dialog filter moving onto `CandidateImportService`.

I need to check that the logger really does write with the new constant and that its value is still "email_history.txt", so existing history files keep loading. I also need to search for any other literal uses of the name. A test should pin down that the path the primer reads is exactly the path the logger writes.